The MSI log analyzer has a few local variables with names that hide what they hold, and this makes the parsing code harder to read than it needs to be. In the timestamp parser, `temp1` holds the position of the first colon, and the date format list is written in snake_case, unlike the rest of the codebase. In the return-code lookup, `tempcCode` holds the "MainEngineThread is returning " marker. I'd like these renamed to names that describe their contents and follow the usual C# casing. Behaviour must stay exactly the same. Parsed dates, times and return codes should not change.

Right now the timestamp parsing takes `datePart` as everything before the first space. It stores `tempDateTime.IndexOf(':')` in `temp1`. It then cuts hours and minutes out of the string relative to that index and to `datePart.Length + 2`, and seconds from after the last colon. The date itself goes to `DateTime.TryParseExact` against an array called `date_formats`, and the time components are added afterwards. In `GetMainReturnCode`, `tempcCode` holds the literal "MainEngineThread is returning ". Its length is used to find where the exit code starts. None of this is wrong, but `temp1` and `tempcCode` say nothing about their contents, and `date_formats` is the only snake_case local nearby. Anyone reading the substring arithmetic has to rebuild what `temp1` means.

I'll rename `temp1` to `firstColon`, `date_formats` to `dateFormats`, and `tempcCode` to `returningMarker`. Every use has to follow the rename. That means both substring expressions for hours and minutes, the `IndexOf(':', firstColon + 1)` search, the `TryParseExact` call, and the `Substring(position + returningMarker.Length)` in the return-code path. I'm not changing the arithmetic, the format list order, the `position > 0` check or the `CurrentCulture` comparison. The existing comments record real quirks and should stay as written. One is that a marker at index 0 counts as not found. The other is that the first matching format wins, so "03/04/2020" reads as March 4. I also considered folding the time into the format strings or parsing with a regex. That would change behaviour for odd inputs, though, so it's a separate job, not part of a rename.

Since these are locals, nothing outside the methods depends on the names. The compiler will catch any use I miss. I'm also tidying another file in the same sweep. There, a `totalBytes` counter in the stream copy loop is added to but never read, so it can go without changing what is written.

Tests should pin down behaviour before and after. A line like "5/7/2020  14:03:09" should still come out as May 7 at 14:03:09. An ambiguous "03/04/2020" should still come out as March 4. For `GetMainReturnCode`, input that contains the marker past index 0 should yield the parsed exit code. Input with no marker should take the else branch as it does today.